Walking from the sauna rocks back onto the sauna's wooden floor gives the wrong audio. The wooden footsteps and the sauna's lake loudness should come back, but the sauna should not be re-entered a second time. That means no new previous location and no second lowering of the ambience. Today, returning from the stones either goes wrong or stacks the entry sounds. The test should walk this path and check the result.

Today `SaunaSounds` keys only on `Player.ground != 1`. Every time the player steps onto wood, it calls `StepsWood` and sets the lake loudness. It also overwrites `prevLoc`, sets `SaveLoadObjs.location` to 3, activates `rzSauna` and calls `InSounds` again. Coming back from the stones while still inside the sauna therefore records the sauna itself as the previous location and lowers the ambience a second time. Leaving afterwards would then probably restore the wrong place. I'll keep the ground-type check so the steps and lake loudness return. The location, reverb and `InSounds` part goes behind a check that `location` is not already 3. Keying the whole thing on location would lose the footstep and lake reset when coming off the rocks.

In the test I'm dropping the separate "onWood" trigger area, so that the way back goes straight from the rock area onto the sauna floor. The test walks backwards until `Player.ground == 1` and stops. It then checks that the player is still inside location 3 with `rzSauna`, that footsteps are at 0.15, and that the lake is at `lakeLevel(0.02f)`. After that it walks out and checks the outside lake level and that there were no errors. `inside` probably also pins the ambience being lowered once only.